The `Track` method across the model classes takes a parameter named `changed`, but the value passed in means "equal to the backup". Every body has to negate it, and the comments have to explain the inversion. Rename it so it reads truthfully and readers stop misreading the edit state.

Today `Track(ref bool changed)` sets `Changed = !changed`. It then passes a negated local copy to `EditStateChanged`, by reference, unless `suppressTrackEvent` is set. The summary comment has to explain that the argument really means "equal to backup". The name is the opposite of what the value means. The local copies make it worse: names like `same`, `notChanged` and `isFirstChange` actually hold the edited state. I'll rename the parameter to `unchanged`. Where I touch the local passed to the handler, I'll call it `edited`, so `Changed = !unchanged` reads correctly.

The rename changes no behaviour. Callers pass the argument by position with `ref`, and the handler still gets a local copy, so nothing it writes back reaches the caller. The same pattern repeats in many model classes, and they should all be renamed together so they stay consistent. Any caller using a named argument would probably break, so that still needs a check. Existing tests should still pass, and they should confirm that `Changed` and the handler value are both the negation of the argument.